Loading an info document from a url and then calling Save does not write the document back where it came from, because the document does not remember its source after Load. A load–edit–save round trip should update the same location without the caller having to set SourceUrl again.

Right now Load(url) builds a fresh XmlDocument, fills it through XmlDocumentWrapper.Load, and rebuilds the in-memory lists via Cache(). It never touches mSourceUrl. So after a plain Load, the base-folder getter still returns null, and Save has no target unless the caller sets SourceUrl by hand. I want the loaded url to become the source. Setting mSourceUrl inside Load is simpler than making every caller repeat the url, and the getter's null check already covers the unsaved case. I'll update that getter's comment so it says the url comes from SourceUrl or from Load(url).

Order matters a little. I set the field only after XmlDocumentWrapper.Load, so a failed load probably leaves the old source alone. The test should load _Meta.xml from inside a package url, change Author to "Bob", call Save with no arguments, and check that the stored _Meta.xml contains Author="Bob".